Nothing in the test suite today plays a level through to the win screen, so coin counts on that screen, saved records, and the replay, next-level and go-back buttons can all break unnoticed. Writing such tests is awkward because the useful helpers (opening level select in a clean state, reading a drawn pixel, reading a texture's colour) are private to the level-select tests. Test classes also share one running game and leave it on whatever scene they finished on. I want win-screen tests to be easy to write, and each test class to hand the game back on the main menu.

The shared test helper class, Finger, currently offers tapping, fading, coordinate mapping, field setting and a component lookup. That lookup, Get<T>, takes a name parameter that every caller I'm touching passes as null. The level-select tests keep three private helpers of their own. Open resets game data and help modes, switches to the LevelSelect scene and lays out the stage row. Pixel reads one back-buffer pixel at a design point. Art reads the first pixel of a texture under "Texture/LevelSelect/". A win-screen test needs all three, plus a way to get into a level, collect coins and finish it.

I'll move these helpers into Finger as public statics that take the fixture, renamed to OpenLevelSelect, Pixel and Art. Art now takes a path under "Texture/", so level-select callers pass "LevelSelect/2" and win tests can pass "Win/money". That beats a parameter per folder. While I'm in there I'll drop the unused name argument from Get<T> and update MenuTests' call. I could have copied the helpers into a new win test class, but that would put two copies of the same setup side by side, and they would drift.

OpenLevelSelect needs more than the old Open did. Once a test has played a level, GamePlay holds leftover state. So before resetting GameData it calls GamePlay's private Reset through reflection and zeroes its tempMoney field, leaving the play scene the way its own go-back paths leave it. It also sets LevelSelect's private selectStageNumber to the view's number, so the stage the grid thinks is selected matches stageSelect. Otherwise a tap on an icon could open a level from the wrong stage.

EnterLevel opens the stage that holds the level, assuming ten levels per stage and the first stage numbered 1, so the stage is (level - 1) / 10 + 1. It marks IsLevelLock[level - 1] true, taps the icon on a five-column grid at 228 + 268 × column, 908 + 350 × row, and fades. Whether ResetData leaves other levels open needs a look. The summary's "only it" probably holds only if ResetData clears all locks. TakeCoins moves the player onto each of the first count coins, one frame each. The lambda captures the loop variable, which is fine only because Thread.Run executes synchronously before the loop moves on. I should confirm that. It also fails if a level has fewer coins than asked for. ReachAnchor puts the player on the anchor and runs 70 frames so the bubbles finish and the win screen is drawn.

All test classes share one GameFixture, so order matters. MenuTests, LevelSelectTests and the new win tests will implement IDisposable and set the scene back to MainMenu in Dispose. That way a class that ends mid-level, or on a win screen, doesn't leave the next class starting from an odd scene. LevelSelectTests also has to switch to the Finger calls and the prefixed Art paths.

The win tests should pin down several things. Taking two of level 1's coins and reaching the anchor gives GameState.Pass, a saved record of 2, CurrentMoney 2, level 2 unlocked, and exactly two coins drawn at the three coin slots. Replay must restart the level in GameState.Start, and a better run must raise the total. Next must move CurrentLevel to 2. Go back must return to LevelSelect on the right stage with the next level unlocked. Coins taken before dying must not show on a later win. A separate round-trip test of SaveData and LoadData covers persistence.